The save/load test that starts from the strategy map does not start from a real map: it boots a fresh game and opens the slot screen through a shortcut, so the map's own 系統 → 讀取 command is never exercised here. A separate test elsewhere covers that command and overlaps with this one. I want one test that starts from a played-in map at the command bar and saves there. It should return to the map with the back button and then load a save through the 系統 menu, so the real player path is covered once.

Right now the test calls Game.Start and NewGame, then uses OpenFromMap for saving, for loading, and for a final back-button check. The shared OpenMap in HostTest now loads scenario 2, opens l1map as storycfg's OK does, and plays on to the command bar through ToCommandBar. So I can start from OpenMap and take d from Datacenter.Instance instead of NewGame's return. The save half stays the same. An empty slot saves, a filled one asks 確定要覆蓋當前存檔嗎?, and m_back keeps us on loadgame. I move the back-button check here: clicking m_btn_back at that point should land on l1map. That proves the return path while slot 0 is already saved.

For loading I leave OpenFromMap(save: false) and drive the menu the way a player does. Returning to the map may bring the advisors' talk or prompts up again, so I call ToCommandBar first, because btn_sys needs the bar up. Then I set m_jin to 1, click btn_sys and m_dynmenu/2, and assert the title 讀取檔案. Empty slot 2 stays on loadgame. Filled slot 0 asks, m_ok goes back to l1map, and m_jin must no longer be 1. This covers what JunshiTests' SysLoadAsksAndThenRestoresTheSavedGame checked, so that test can go.